The time-parsing helper in Lantedor.QualaZo.Common stores the parsed hour and minute in a local named `retval`. That name says nothing about what the array holds, so readers have to work it out. Please give it a descriptive name and leave parsing behaviour exactly as it is.

The method splits `pTime` on ':' and returns null unless there are exactly two parts. It parses each part with `int.TryParse` into a two-element array, index 0 for the hour and index 1 for the minute. It returns null if the hour is outside 0–23 or the minute outside 59, and otherwise returns the array. The trouble is only the local's name: `retval` gives no hint that slot 0 is the hour and slot 1 the minute. The comments and the 0–23 and 0–59 range checks around it are what tell you.

I'll rename it to `hourMinute` at every use: the declaration, both `out` arguments, both range checks and the return. This is a pure rename. I'm keeping the method's signature and its `int[]` return type rather than switching to a tuple or struct, since callers may depend on the array shape and would need checking. Existing tests for "07", "24:00", "-1:00" and "ab:10" should still pass unchanged.